The cell configuration view no longer builds, or is about to stop building, because its short `Contracts.DeviceInfoService...` references no longer point clearly to the shared device-info types. These references need to point unambiguously at the BelneVel contracts again. Dropping devices onto the diagram and matching existing nodes must keep working exactly as before.

Inside `BelneVel.CellConfiguration.View`, three places name device-info types with the partial path `Contracts.DeviceInfoService`. These are the parameter of `ExisitingNodeByDeviceInfo`, the return type of `GetDropDataDeviceInfo`, and the `as` cast of the dropped data. C# resolves that leading `Contracts` by searching outward through the enclosing namespaces. So a namespace or type called `Contracts` closer to this one, for example under `BelneVel.CellConfiguration`, would capture the name first. The same kind of collision is probably behind the neighbouring files now spelling out `System.Tuple` and aliasing `Version`. I still need to check what exactly introduces the clash.

I'll write the full `BelneVel.Contracts.DeviceInfoService` path at each of the three places. A `using` alias would also work, but an alias called `Contracts` could itself clash. The full path also matches how `BelneVel.Contracts.ProjectInfo` is being written elsewhere. Behaviour should not change: the drop still yields null when the data object is null, when the descriptor format is absent, or when reading throws. A build check plus a drop test that gets the `FullDeviceInfo` back should cover it.